Looking up an existing poliza for a financial operation by its exo:{finOpId} reference produces false matches. The prefix match on TEXTO means operation 5 also picks up entries for operation 57 or 500, and the highest Id wins. The lookup should match only the exact id, so we don't link or skip the wrong accounting entry.

Right now PolizaExistenteAsync filters on TEXTO LIKE @refExpected + N'%', with refExpected set to exo:{finOpId}, together with POLIZAREFERENCIAID and TIPO_POLIZA = 'D', ordered by Id DESC. Because the reference is only a prefix, exo:5 also matches exo:57…, and the TOP 1 by highest Id can easily return another operation's poliza. I can't require TEXTO to equal the reference, because the pattern lets other text follow it. So I keep the prefix match and add a clause that rejects a digit right after the reference: TEXTO NOT LIKE @refExpected + N'[0-9]%'. Text like exo:5 or exo:5 followed by a non-digit still matches, and exo:57 no longer does. The summary comment changes to say this. Deleted entries are still not excluded.

The metadata lookup over base.FinancialOperations on the edit side has the same exo:{id} prefix problem, so it gets the same guard. There the digit guard goes in parentheses next to the existing OR branch, so the cash-transfer condition keeps working. A test should seed polizas for exo:5 and exo:57 and assert that finOpId 5 returns only its own row, including when the exo:57 row has the higher Id.